The zoom view model for reports calls several shared execution helpers (formula generation, SQL preparation, and the multi-report and multi-query record generators) using named arguments such as pSeulementTraduction, pUseTableZoom, pIsDistinct and pIsZoom. Those helpers' signatures are being reworked elsewhere, so these call sites stop compiling or stop matching the intended overloads. The zoom view must keep building and behave exactly as it does now: same flags, same display execution mode, same cancellation and memory limit. Nothing visible to users should change. Multi-report zooms in particular must still return the same rows and row count.

Today this view model reaches the execution layer in four places. It regenerates calculated-field formulas for every field flagged for execution initialisation. It prepares the source or data-warehouse query for a single-model zoom. It builds the record list for a multi-report zoom. It runs a multi-query extended fetch. Every one of these calls passes its boolean flags by name: pSeulementTraduction and pIsNePasSupprimerChampSiPasExpressionSQL set to true, pGenererMultiEtendue and pUseTableZoom set to false, and pIsDistinct and pIsZoom set to false. The multi-report call also stops at _Preference.MaxAllowedMemory and leaves any later parameters to their defaults.

The need comes from the helper signatures, which are changing in other files of this change. Named arguments tie a call site to the exact parameter names. Once a name changes, or a parameter is no longer optional, the call fails to compile. The multi-report generator also seems to take more trailing arguments after the memory limit, which this call now has to supply.

I am choosing to pass every argument by position, in the order the helpers declare them. For the multi-report generator I am spelling out the three trailing values as false, null and null. Another option is to keep the named style and rename each argument to match. That still couples this file to parameter names that are in motion, and mixing named and positional arguments breaks easily when the order changes. Writing the trailing values out also makes this call independent of whatever defaults the generator declares. I need to confirm in the generator that false, null and null are what it used to do implicitly. If those values meant something different, multi-report zooms would quietly change behaviour.

The main risk with positional booleans is a swap that still compiles. In GenererFormulesChampsCalculed both leading flags are true, so their order does not matter here. In PreparerGenererListeEnregistrementSourceOuDW the two false values sit on either side of EnumTypeExecution.Affichage, which marks where each one goes. In GenererListeEnregistrementMultiRequete the two false values are split by lConnexion. In the multi-report call, pIsDistinct and pIsZoom are both false and sit next to each other, so a swap would do no harm. Still, I need to check every position against the current declarations and not trust the old names. This matters most where a bool parameter could have been added or moved ahead of an existing one.

Other code calling the same helpers with the old named arguments will probably need the same treatment. A search for pUseTableZoom, pIsZoom, pIsDistinct and pSeulementTraduction across the solution is worth doing. The rest of this file seems to use these helpers the same way, but that still needs a look. Cancellation through IsAnnulationEnCours, the _Recuperateur instance, the configuration and the display execution mode all pass through unchanged.

A test should pin down behaviour, not syntax. A multi-report zoom should return the same records and set NombreLigneZoom to the same count as before. A single-model zoom should produce the same prepared SQL, and in particular should not use the zoom table. A multi-query extended fetch should still return no duplicates removal and the same error propagation when IsOperationReussie is false. A check that calculated fields with no SQL expression are still kept after formula generation would cover the second true flag.